In Bulgarian mode, the two sync-direction labels for copying between [Date] and [UserRealTime] have their assignments reversed relative to the Russian wording. A Bulgarian user reading "[UserRealTime] = [Date]" for the "change Date from UserRealTime" option picks the wrong direction. Make the Bulgarian labels match the Russian meaning.

Each of DateInUserRealTime and UserRealTimeInDate chooses its text with ConsoleOptions.isLanguageBg. The Russian text for DateInUserRealTime reads "change [Date] based on [UserRealTime]", which as an assignment means [Date] = [UserRealTime]. The Bulgarian text currently says "[UserRealTime] = [Date]", which is the opposite. UserRealTimeInDate has the mirror-image mismatch. The summary comment above already says both languages must state the same direction, so the Bulgarian strings are the ones at fault. The Russian strings and the field names both agree with each other.

The fix is to swap the two Bulgarian strings and leave the Russian ones and the field names as they are. I won't rename the fields or swap which action each field is bound to, because callers probably choose the action by field name and that should keep working unchanged. A test should check, for each language, that DateInUserRealTime names [Date] as the target and UserRealTimeInDate names [UserRealTime] as the target. These are static initializers read once, so the test has to set isLanguageBg before the class is first used.